The mission dialog's start-mission step no longer compiles, because the space HUD that UIRootController exposes as spaceHUDCtrl is now a differently named controller type. Starting a mission must still clear the HUD target and show the loading indicator on the HUD's target control.

When a mission starts, UIMissionDialogController adds the hint, resets the detector through GameController's spaceCtrl, then takes UIRootController's spaceHUDCtrl into a local typed as SpaceHUDController. It calls ResetHUDTarget on it and ShowLoading on its targetCtrl. That field is probably now typed UIHUDController, so the explicit local type no longer matches and the file fails to build. I'll retype the local as UIHUDController and leave the calls as they are. Using var would also build, but writing the type out keeps the file's style.

I still need to check that UIHUDController exposes ResetHUDTarget and a targetCtrl that has ShowLoading. GameController already reaches spaceHUDCtrl.targetCtrl and navDialCtrl, so that looks likely. I should also search for other places that still name SpaceHUDController. A test should confirm that starting a mission resets the HUD target, shows loading and still sends the mission-start analytic.